When a sun sword orb arrives after its target has already been removed, for example because the victim died or was destroyed in flight, arrival goes wrong and an error mentioning SunSwordOrb ends up in the game log. Such an orb should quietly do nothing: no burn and no logged error.

SunSwordOrb.OnArrival calls base.OnArrival and then builds an InflictDotInfo from target.healthComponent.body.gameObject with no checks. The orb travels for some time before it arrives. If the victim's object is destroyed in that window, target, its healthComponent or its body can be gone, so that dereference probably throws. I want an early return that covers all three links in the chain. Guarding only target would not be enough. I keep base.OnArrival first so that whatever the base class does still runs.

For the test, I extend the existing burn test. After the full-burn assertion, I fire one more OnHitEnemy from the attacker at the victim. Then I remove the victim with TestBodies.Remove and run the engine for 1.1 seconds so the orb lands. The assertion is that no line in TheGame.Started.Log contains the SunSwordOrb type name. The finally block still removes both bodies, and I should check that removing the victim a second time is harmless.